The checkbox currently looks nothing like the toggle's knob LED, so the two controls feel unrelated. The checkbox should be drawn as the same LED: same square size, corner rounding and glow. Its check mark and mixed-state bar should be proportioned to match.

PainelPalette already centralises theme-dependent look decisions, such as OutlinesUnlit, which outlines LED and unlit edges only in a contrast theme, and the Scrim colour. The checkbox's LED geometry has no home of its own, so whatever draws it probably hard-codes sizes or borrows platform defaults. That lets it drift from the toggle's knob LED. I want one set of numbers on the palette that both controls read. The values are a 16 dp diameter with 4 dp corners, a glow blur of 5 dp at alpha 0.5, and the check and mixed bar as fractions of the diameter. The check is 10 of 16 (0.625), and the bar is 8 by 2 (0.5 by 0.125). Fractions mean the glyphs scale if the diameter ever changes.

These are constant properties, not theme-dependent. Contrast handling stays with OutlinesUnlit. The checkbox template or renderer still needs to change to consume these properties, and the toggle's knob should probably read the same diameter and radius rather than keep its own literals. I also need to check how the glow is drawn. A test should pin the values and verify that the rendered check and bar sizes come out at 10 dp and 8×2 dp.